The design-time tests cover the wizard component's editor only weakly. They check that some editor type is registered for it. Nothing exercises what it actually does: load an expert-system domain from a file the user picks, then let the inspector's drop-downs set a rule pattern's template and its slot by name. The tests also drive the wizard dialog twice in nearly the same way. I want the tests to follow the job list: job 50 is the engine editor running the wizard, and job 52 is the wizard component's editor loading a domain and picking template and slot by name. Each should be checked through real behaviour.

Right now Job50 opens `TExpertSystemWizDlg` directly through `Forms.Application.ModalHook`. It clicks `btnNext` seven times to get from the welcome page to the type instructions, runs `NewTemplateAndFinish`, and checks that the summary memo contains "(deftemplate person". Job52 goes through the engine's component editor. It runs verb 0 once to check that Cancel leaves the engine and the designer untouched, and again with a hook that also clicks `btnNext` seven times before calling `NewTemplateAndFinish`. Job51 checks registration and ends by asserting that `TIEExpertSystemWizard` gets a `TIEWizardEditor`. That only pins a type name, not what the editor does.

The two dialog tests overlap. The engine-editor path already drives every page of the wizard and checks the result on the engine, through `FindFactTemplate("person")` and one designer modification. That is stronger than reading the summary memo. So I'll drop the standalone dialog test and renumber the engine-editor test as Job50, since job 50 is the one that opens the wizard from the engine. The seven `btnNext` clicks are duplicated, and `NewTemplateAndFinish` is never called without them. I'll move them into the helper and correct its comment to say it starts at the welcome page. The Finish hook then collapses to a single call.

Job52 becomes a behaviour test for the wizard component's editor. I get the editor with `DesignIntf.GetComponentEditor(wiz, designer)` and call `ExecuteVerb(0)`. That makes the `TIEWizardEditor` type assertion in Job51 redundant, so I'll remove it. The editor shows a `TOpenDialog`, so I answer it through `Forms.Application.DialogHook`: set `FileName` to a temp file and return true. The file holds "(deftemplate person (slot name))", which is the smallest domain with both a template and a slot to pick. It is written with `Path.GetTempFileName` and `File.WriteAllText`, so the file needs `System.IO`. After the verb runs I expect exactly one designer modification.

For the drop-downs, I add a rule to `wiz.Domains[0]` and a pattern to that rule. I get the "Template" property editor for the pattern and call `SetValue("person")`. Then I add a slot item and set its "Slot" property with `SetValue("name")`. Asserting `slot.Slot.Name == "name"` proves that the slot was resolved by name, but with only one template in the domain it does not prove the slot list was drawn from the pattern's template. If the slot lookup ignored the pattern's template, this step could still pass, since the loaded domain holds only the one template.

Cleanup matters because the hooks are static. I reset `DialogHook` to null and delete the temp file right after the verb, before any assertion. A failed assertion then won't leave the hook set for later tests or leave the file behind. This ordering doesn't cover an exception thrown from `ExecuteVerb` itself, and I accept that for now. `ModalHook` stays as the engine test already leaves it. Whether that interferes with other tests is worth a look, but it isn't new.

Finally, the tests should pin down a few points. Cancel changes nothing. Finish adds the "person" template and counts as one modification. Loading a domain from the chosen file counts as one modification. The inspector's template and slot editors accept plain names and resolve them against the loaded domain.